The packet readers that deserialize nested, length-prefixed sub-packets store the length and the start offset in locals with meaningless names like num, num1, num3, position and position1. In some places a length and an offset even share the numbered scheme, so it is easy to pair the wrong two when resetting the buffer position. Rename these locals so each one's role is obvious, without changing how the wire format is parsed.

Every nested read follows the same pattern. It reads a short length with protocol.ReadShort, records buffer.Position as the start, calls pf.CreatePacket, and then sets the position to start plus length so the reader stays aligned whether the sub-packet reader over- or under-consumes. In the table-state reader this happens once per seat in a loop and two more times for the config and dealer fields. The names drift: num paired with position, then num1 with position1, then num2 with num3. That last pair is easy to misread as "add two lengths". I'll rename the pairs to packetLength and packetDataStart. Repeated uses within one method get numeric suffixes, so each length visibly matches its own start.

I'm renaming rather than pulling the pattern into a helper. The same block appears in many other packet readers: seat, pot actions, hands, dealer and level templates. Consistent names there are a small, mechanical, behaviour-neutral change, and a helper can come later. I'll apply the same renaming to those files so the convention is uniform. Read order and offsets stay unchanged, including the retired fields such as removed_fairDealTable.